Products with no real group label are not all placed in the first, unheaded section. Items whose label is blank, missing or only spaces are split up or left out. Every such item should appear together in that first section, so the list reads correctly.

Right now the blank section is built from the first group in groupedProductDetails whose key is null or empty. Grouping treats null, "" and whitespace-only strings such as " " as different keys. So only one of those groups ever reaches blankList, and any items labelled with only spaces are never counted as ungrouped. The first section therefore misses items it should hold.

Joining several groups together would work, but it is simpler to go back to productDetails.ProductItemsMap. I check with IsNullOrWhiteSpace whether any group key is blank. If one is, I take every item whose GroupLabel is null or whitespace, in the order they have in the map. If none is, blankList stays null, as before, so the fallback section with the default Borrow heading should still apply. The code that builds the named sections probably needs a look to confirm that whitespace-keyed groups do not also come out as separate sections. A test should give items labelled null, "" and " " and check that all of them land in the first section in map order. It should also check that with no blank labels the empty Borrow section still comes first.